The product's root namespace is still Almedor, but it needs to be Cubic. The risk-prompt hook file declares itself under Almedor.CommonComponents.RiskPrompt and imports Almedor.Wizard, Config, GlobalInfo and Account. It has to follow the rename so that it still builds alongside its renamed neighbours.

This file sits in Almedor.CommonComponents.RiskPrompt. It pulls in Almedor.Wizard, Almedor.Config, Almedor.GlobalInfo, Almedor.Account and Almedor.Wizard.WndControls.WinControls, next to the QuadeRia.Common imports. The sibling RiskPrompt files, plus account management, group order and the price component, are all moving to Cubic. If this file keeps the old names, its namespace drifts away from RiskPromptDetail and the interaction data class, and its usings point at namespaces that probably no longer exist. So I switch the namespace and each Almedor using to the Cubic equivalent.

The QuadeRia imports stay as they are, since that is a separate library and isn't being renamed. A type alias or a shim namespace wouldn't help, because the rename touches the whole project. I still need to check the body for fully qualified Almedor references, the way SetPBAccount spells out Almedor.Connection.Timeout, and for XAML x:Class and clr-namespace mappings elsewhere. The check is that the solution compiles and that no Almedor identifier is left.